The sub-account entry-screen code that fills the debit and credit sub-account rows relies on a shared scratch record with an opaque name, `dummyhojo`. Readers take it for a throwaway temporary, yet the copy path and the input handlers use whatever it currently holds. That makes the row-filling logic hard to follow and easy to break. I want this shared record, and its description-side counterpart, to have names that say what they hold, used the same way across both entry forms. Screen behaviour must not change at all.

In mode 1, the row-filling routine for a journal line first searches `hyouhojo` from 1 to `hojomax` for the entry whose `hojono` equals `siwake.karihojono`. On the credit side it first calls `hojonyusen(1, siwake.kasicode, 0)` and then searches on `siwake.kasihojono`. The first match is copied into `dummyhojo`, and the loop exits. A `Select Case c` then writes `hyouhomei` into the row's name box and `sortno` into its code box, for rows 1 to 6. Mode 2 does no search. It writes `dummyhojo` as it stands into the same boxes. So this record is shared state that other routines must have filled beforehand. It is not a scratch temporary, which is what the word "dummy" suggests.

The problem is readability, not behaviour. Anyone reading the input handlers sees `dummyhojo = hyouhojo(Val(dummy))` followed by `okikaehojo(...)`. They could reasonably assume the value is disposable, when it actually carries the selected sub-account between routines. The reset routine also treats it as a real record: case 2 clears its fields, and case 4 does the same for `dummytekiyou`. I want names that carry that meaning. I am choosing `AuxiliaryBuffer` for the sub-account record and `DescriptionBuffer` for the description record. I am also renaming the description field `tekiyouno` to `DescriptionNumber`, which the reset routine touches.

I considered making the sub-account record a local variable in this routine instead of renaming it. The code rules that out. Mode 2 depends on the record already holding a value set somewhere else. Both forms' input handlers also assign it before calling `okikaehojo`, and then read `hojo`/`sortno` and `hojono` back out of it. Making it local would break the copy path. A comment on the declaration alone would be weaker than a name that shows up at every use. So the lowest-risk improvement is a pure rename that keeps it shared.

The rename has to be complete or the build fails. This includes the debit and credit blocks of both modes here, the reset routine's `With` blocks, and the sub-account input handler in this form. In the other journal form, it covers the lookup loop and its input handler, which reads `sortno` rather than `hojo`. The description name fill that calls `tekiyounyusen(3, ...)` and then trims `.mei` also has to follow. The declaration of the record, and of the structure type if `tekiyouno` lives there, probably sits in a shared module and still needs a look. Any other reader of `tekiyouno` must be found too. The explanatory comments in this routine still say `dummyhojo`. I am leaving comment wording alone in this pass, but it is worth a follow-up so the comments match the code.

Nothing else about behaviour moves. The first match still wins. If there is no match, the record keeps its previous contents and the row is filled from them. The code box still receives `sortno`, although the search matched on `hojono`. These points are worth revisiting separately. This rename neither fixes nor depends on them.

A test should confirm that the project compiles and that output is unchanged. In mode 1 with a matching `karihojono`, row c's `karihojomeiN` and `karihojoN` should get that entry's `hyouhomei` and `sortno`. The credit side should do the same for `kasihojomeiN`/`kasihojoN`. In mode 2, the boxes should reflect whatever the buffer held beforehand. Choosing a sub-account by number, including the fallback to entry 1, should still set `dummykarihojono` for the row.